Each runtime test class (combat, item, stage, and probably others) builds its own private harness to get a match going. It has its own peer-settling loop, its own "run the vote and reach hunter delay or Active" helper, and its own rules for who volunteers. These copies have drifted apart in timing and volunteer choice. Fixing any of them means editing several files. One shared way is wanted to set up a match with chosen hunters and to run the world while peers answer, so tests stay consistent and stay short.

Right now the World test fixture only knows how to begin an expedition and reach AwaitingVote. It does not keep its peer count. Every test class rebuilds the rest by hand. CombatJobTests has a static Play(w, seconds, peers) that steps StandInWorld.PeerStep for actors 2 to peers+1 every half second, plus a Roles helper where volunteers are "peers 2.. when not local hunter". StageJobTests has the same loop under the name Settle, with its own volunteer rule. ItemJobTests goes further and hand-crafts Effects and Petrify receipts in a Live loop. All three need the same thing, stated three ways.

I'll store Peers on World from the constructor and give it an instance Play(seconds) that runs that half-second PeerStep loop, so callers stop passing the peer count around. OpenVote combines BeginExpedition, two seconds of settling, and the Y press, and asserts Voting. A static Roles(peers, hostHunts, active, params volunteers) casts the host vote and each peer's vote by membership in the volunteers array, plays two seconds and asserts HunterDelay. When active is set, it plays 31 more seconds and asserts Active. I'm making the volunteer set an explicit list rather than keeping one of the implicit rules, because those rules differ between files and would hide intent. Since a bool comes before volunteers, callers who list volunteers must also pass active. That is why the combat loadout test reads Roles(2, false, false, 2).

Callers then change. CombatJobTests drops its helpers and the unused ITestOutputHelper Dump. ItemJobTests replaces Match/Live with Roles and Play, which relies on PeerStep covering what Live sent by hand; that still needs a check. StageJobTests' Summit loses its peers argument. Tests should pin that Roles lands in HunterDelay, or in Active when asked, and that only the listed peers end up as hunters.